The resource loaders in the Zelda game's static loader class use misleading local names. Each method holds the parsed XML from ResourceClient.ReadAsXml in a variable called downloadStream, although nothing is downloaded and it is not a stream. Each hydrated object is held in srt, a name whose meaning is unclear. Anyone reading or extending these loaders has to work out what the variables really hold. I want the names to say plainly what they contain. Behavior must not change: the same resources, element names, ordering and return types.

Every loader here has the same shape. It creates an empty result list and calls ResourceClient.ReadAsXml with a fully qualified embedded resource name. It iterates Elements() for one element name ("Cave", "Room", "Screen", "Template", "Message", "EnemySkin", "Graphic"), creates a model object for each element, calls Hydrate on it, and adds it to the list. The skin loader splices the type into the resource name. LoadItemGraphics and LoadProgItemGraphics return arrays through ToArray. The rest return the list.

The problem is only naming. The result of ReadAsXml is called downloadStream. That suggests a network fetch and a Stream that might need disposing, but the code just calls Elements on it, so it behaves like a parsed XML container. The per-element object is called srt, which says nothing about what it is. The same two misleading names repeat across about nine methods. A reader who meets one of them has to check again that nothing different is going on.

I rename the XML value to xml and the hydrated object to model in every loader. I considered naming each variable after its type, such as cave, room or screen. That would add variety to methods that are meant to look alike, and uniform names keep the copies easy to compare. I also considered folding all the loaders into one generic helper that takes the resource name, the element name and a factory. That would be a larger refactor. It would also depend on the model types sharing a Hydrate contract, which I have not checked. I leave it out so this stays a pure rename.

Nothing else should change. The resource name strings, element names, Hydrate calls and return expressions stay exactly as they are. The existing comments stay valid: exact resource name matching, empty lists when no matching elements exist, the skin name splicing, and array order setting graphic indices. The one thing to watch is shadowing or collisions. The loop variable is already item, and none of these methods has another local called xml or model. Since the names are method locals, no callers are affected. A quick search for downloadStream elsewhere in the class would show whether other methods use the same pattern and should be renamed for consistency.

Edge cases do not change. A document without matching elements still produces an empty collection. A wrong resource name still fails or returns nothing in whatever way ReadAsXml does. That behavior is untouched and I should not describe it further without looking at ResourceClient.

Because this is a behavior-preserving rename, the compiler is the main check. A test should still pin down that each loader returns the same number of items, in the same order, as its embedded XML has matching elements. For the item graphics loaders, array position has to match file order, since the comments say index depends on it. If a snapshot test of loaded counts already exists, running it before and after is enough.